The broker's API cannot show which hubs are available, in the same form MMS Web receives them. The hubs MMS Web answers with after a fetch are also dropped rather than kept as the assigned hubs. Operators need both visible to diagnose hub assignment.

Today the MMS Web worker posts the available hubs to MMS Web. It builds that list with the private ConvertECHubsToMMSHubs, which uses the hub name as both Name and UID and returns null for a null collection. When the fetch succeeds, the response in postFetchResponse is not used to record which hubs MMS Web has assigned. I want to deserialize that response as a list of PulseHub and pass it to UpdateAssignedHubs, so the broker's idea of assigned hubs follows MMS Web. The early-return path before this point probably guards a failed fetch, but I still need to check that an empty or odd body cannot reach the deserializer. An empty body would probably deserialize to null and could break that update.

The broker worker's new getAvailableHubs should report hubs exactly as MMS Web sees them. Copying the conversion logic there would let the two drift apart, so I make ConvertECHubsToMMSHubs public and call it through mmsWebWorker. That reference is probably null until the workers are created, which needs a look. Tests should check that a fetch response updates the assigned hubs, and that getAvailableHubs matches the posted list, including null input.